The bearing housing resolver's fit-condition code no longer fits the rest of the partial class. Its short helper names (for rows, numbers, text and array slots) do not match the shared helpers it should now use. Every early return in the J03 check needs one consistent way to build its result. The rear and front face rows need context from the bearing group, not only the side. Fixable keys should be named the same way as missing keys. The aim is a resolver that builds cleanly and gives consistent J03 results and fit descriptions, with no change to what is compared.

The resolver writes a fit condition as a set of keyed rows: form, L, the shoulder triple under "sh", the rear and front face rows under "cr" and "cf", the fit mode, and a process array of material, device and life. It also describes each stored row for display and compares stored rows with freshly written ones in the J03 check. All of this goes through tiny helpers: Side for face rows, N and T for number and text coercion, and Slot and Numeric for reading process array positions. The J03 method also calls a sim function on every early exit (no reference, no profile, and so on). It passes the state, a reason, the current condition, several lists and two unknown flags.

The class is split across several partial files, and the helper vocabulary is moving to clearer names. AsNumber and DisplayText replace N and T. JsonAt reads a slot as serialized JSON, which is what the equality checks compare. TextAt reads a slot as display text for the messages. I want this file to use those names throughout so a reader can see which side of the comparison is raw and which is presentational. In the describe method this is a mechanical rename. The shoulder still shows the diameter as twice the stored radius, rounded to three places. The face row still needs at least four slots, and its last slot still maps "forbid" to fit.forbid and anything else to fit.unk. The front row branches on "none", "ret" and the five-slot fallback in the same way as before.

For the face rows I am moving from Side(bg.Rear) to a FaceRow that also takes the bearing group. The group probably carries shared information that a single side does not, and passing it keeps that lookup in one place. The alternative is to reach back into bg from inside a side-only helper, which the signature cannot do. I still need to check that FaceRow yields the same four-slot shape the describe path expects. Otherwise "cr"/"cf" rows would fall through to plain text.

For the J03 results, I am defining sim as a local function at the top of the method, after reff and svc are computed. It can then capture the trimmed reference, the profile, the service and the disconnected flag, and the call sites stay short. It replaces null lists with empty ones. It passes the profile and the current condition with a null-forgiving operator, because early states such as None legitimately have neither. A shared static helper would need all of those captured values as extra parameters on every call. That would undo the point of keeping the call sites readable.

In the comparison, fixable currently comes from FixableKey over the checked keys. I am switching it to KeyName, the same mapping already used for missing. The two lists then speak the same names, which probably matters wherever they are shown or matched against each other. Since the key naming differs, I need to look at what consumes the fixable list and confirm it expects display names. In the process branch, the material and life slots (positions 0 and 2) are compared as JSON and reported as text. The device slot (position 1) still goes to the unchecked list with the process's DeviceWhy.

Tests should pin the describe output for each key, including the "forbid" face marker, the front-row fallback and the process join with " / ". They should cover each early J03 state, to confirm that empty lists come back rather than nulls and that the reference is trimmed. They should confirm that material or life differences produce a procDiff while a device difference yields only an unchecked note. And they should check that fixable and missing use identical key names.